When a token in the CSV file is too long, its setup text no longer fits in the 4 KB native buffer used to build the static data hex. Today nothing stops that oversized text from being copied into the buffer. The programming item should fail cleanly instead, not write past the end of the buffer.

GenStaticDataHexFileStr zeroes a native buffer of bufSize, encodes the setup content (address, setup code, ID, UUID, token) as ASCII, and copies it in with Marshal.Copy using the text length, not the buffer size. A long token makes that copy run past the end of the allocation. The method already catches exceptions and returns "". So the simplest fix is to throw an ArgumentException when the encoded length exceeds bufSize. That reuses the existing error path, and the caller probably already turns "" into a failed item. Text exactly equal to bufSize still fits, though it leaves no terminating zero, which is worth a look. The other hex helper copies into pBuf with buf_size in the same way and needs the same guard. Its thrown exception propagates up its own try, which I should confirm.

For the test, I'll reuse the program-all fixture. I'll write a CSV row whose token is the Base64 of 3200 zero bytes, which is longer than 4 KB on its own. Then I'll point TokenCSVFile at it, set GenerateMFID to 1|4|8, and assert that RunTest returns TestFailed.